Two importers in HSConv each keep a private copy of the logic that finds which column of the G_BCtoHS layout holds a given product item, such as the product code or the product name. The copies differ: this one scans only as far as a column count passed in by the caller, while the other scans every G_BCtoHS entry. Because of this, the two importers may disagree about where a field sits, or whether it exists at all. There should be one shared answer to "which column holds item X, or none", used the same way everywhere.

In this file, a private getItemCol(item, colCnt) loops c from 0 up to colCnt. It takes each C_BCtoHS_Rec from objBCtoHS.getInfo(c), checks every slot of rec.item, and returns the first matching c, or -1 if nothing matches. Every caller first fetches colCnt from getColCount() and passes it in, and getItemValue passes it through as well. The other importer has its own getItemCol(item), which instead runs to objBCtoHS.getCount(). So the same question is answered against two different bounds. If getColCount() does not equal the number of G_BCtoHS entries, this importer could miss an item or read past the configured range. I still need to check how getColCount() is computed. Either way, the mapping itself belongs to the G_BCtoHS wrapper, not to each consumer.

I'll add a public getItemCol(string item) to the BCtoHS class. It loops over its own BCtoHSArrayList, with the same rule as before: first match wins, and -1 means no assignment. Both importers will then call objBCtoHS.getItemCol. I'm not keeping a bounded overload. Letting each caller choose the range is exactly what let the two copies drift apart. The extra colCnt parameter goes away from getItemValue too.

In this file the calls change in the ExistCheck path, in the product-code and product-name checks, in the bumon-master guard, and in the GM output guard. The `col < line.Count` checks stay in the callers, because a layout column can still be beyond a short CSV row. The colCnt local in the bumon routine may still be used further down, so I'll leave it in place. Tests should cover three cases: an item assigned in a later k slot of a record is found, the lowest row index wins when an item appears twice, and an unassigned item returns -1 so the code-missing log paths still fire.